Two push problems need fixing. If the device token is not ready when the user logs in, the device never gets registered for push later, even once the token arrives. And when two notifications are waiting, tapping either one should open its own page. Right now both probably lead to the same place. Parents miss messages or land on the wrong screen.

Registration happens after login. When Settings.DeviceToken is still null at that point, the attempt is refused and nothing retries it. So Api.Store.Dispositivos stays empty even after the token shows up. I want the registration retried whenever the main menu appears again while the device is still unregistered. Navigating to Configurações and back should then register exactly one device whose hub PushChannel equals the token. Registering again on every appearance would risk duplicate entries, so the test asserts a single device. I still need to check where the menu's appearing hook lives and how the registered state is tracked.

For notifications, a Frequencia push produces the first notification and an aviso push (page=avisos, id=inf-aviso-01) produces the second. The second should open InformacaoPage showing "Reunião de pais e mestres". After going back, the first should still open the Catraca page for Bruno. Probably the notifications share an identifier or their payloads overwrite each other, so the fix should give each one its own request code or extras. The test taps the second notification first to catch the later one overwriting the earlier.